The UI manager's definition queries throw NotImplementedException today: Definition, DefinitionScalar, ScaleAdjust and GetClipPolygon. Any UI that asks whether to use SD or HD art, how far to scale it for the current screen, or what the active clip region is will crash. These need working answers derived from the screen size and the clipping stack, so that UI elements can size themselves and clip correctly.

Right now every one of these members throws NotImplementedException. I base all three definition values on the short side of the screen, the smaller of Screen.width and Screen.height, measured against an SD reference of 320 pixels. Using the short side makes the result the same in portrait and landscape. I call it HD once the short side is at least twice the reference, and SD otherwise, so a short side of exactly 640 counts as HD. DefinitionScalar is the short side divided by the reference. ScaleAdjust is that scalar divided by the native scale of the chosen art set: 2 for HD art and 1 for SD. This means HD art is never stretched beyond what it was authored for by more than necessary. I keep the reference as a private constant and the short-side calculation as a private helper, rather than repeating Screen math in three getters.

GetClipPolygon peeks at ClippingStack and returns null when the stack is empty, so callers can treat null as meaning nothing clips. Tests should pin down the 640 boundary, the SD and HD ratios, and both the empty-stack and non-empty-stack results.